The test helper that writes a sample installation set (packages A and B, with C as an optional child of A) cannot produce a set in which any package needs a licence. Because of that, nothing covers how the bootstrapper's licence pages behave in silent (--nogui) mode. A test should be able to ask for a set where package C needs a given licence, written as "name,version" in the package tree. Existing callers that don't ask for one must still get exactly the set they get today, so current tests keep passing unchanged.

Today `Write(folder, secondPackageResult)` builds the MSI tables and stores the package tree XML from `PackageTreeXml()` in the Binary table under "PackageDB". That tree declares A with optional child C, plus B, and lists A and B as top-level packages. Package C is written as a self-closing `Package` element with no licence data, so no package in the set ever needs a licence, and the licence pages are never reached.

I want package C specifically to be the licensed one. It is optional and hangs under A, so a test can check that when the licence step does not succeed, C's feature stays off while A and B go ahead normally. I'll add an optional trailing argument to `Write`, defaulting to null, and pass it on to `PackageTreeXml`. When it is non-null, C's element gets a `LicenseInformation` child holding the string as given. I'm keeping the string raw ("name,version") rather than splitting it into name and version parameters. The tree then carries whatever the test chooses, which makes it easy to try other formats later. The helper doesn't need to understand the format.

The catch is the null case. C's element changes from self-closing to an open tag and a close tag with nothing in between. As XML that should be equivalent, and the tree reader probably treats both the same, but I should confirm this by running the existing tests rather than assume it. A and B stay exactly as before, and so do the top-level entries. The `secondPackageResult` parameter keeps its position, so current positional callers still compile. A new caller has to pass null for it explicitly, or name the licence argument, to reach it. I'll also update the XML doc comments for `Write` and `PackageTreeXml`.

Nothing else in the helper needs to change. The new silent-mode licence tests will call `Write` with a licence such as "SAMPLE_LIC,1.0" for C. They will vary what is offered on the licence page and check only the outcome: the page cancels and C's feature stays unselected. They also need to confirm that A and B, which need no licence, are not affected. The existing tests act as the regression check for the default path.